Every periodic scan alarm that reaches the Bluetooth broadcast receiver leaves behind a thread that never ends, so threads pile up while tracking runs. An exception thrown by a scan can also bring down the app. Each alarm's scan thread should end once its scan finishes, whether the scan succeeds or fails.

Right now OnReceive in BtReceiver creates a HandlerThread, takes its Looper and posts an async lambda that awaits IBluetoothScannerService.Scan(). Nothing ever quits that looper, so every alarm adds a thread that stays alive. The lambda is async and is posted as a plain action. If Scan throws, the exception escapes the async void body and ends the process. I can't quit the thread right after posting, because the scan has not started yet. The clean place to quit is inside the lambda, after the await. I use QuitSafely so messages already due still run.

The scan call goes inside a try with a catch that swallows the exception, and the quit comes after it. That way a failed scan still ends its thread. The doc comment on OnReceive and the comment on the async lambda have to describe this new behaviour. A test should run several alarms and then check that the number of running loopers falls back to the long-lived ones, which is probably the main thread and the Bluetooth thread.